When the UI cache hands out an item it reused from an earlier refill, the item still carries state left over from its previous use. That can show up as stale content in the refilled UI. Every item handed out during a pass should start from a clean state before the caller fills it in again.

Right now LoopGet grows the cache through the factory when Count reaches the cached item count. It then takes the item at Count, increments Count, activates the GameObject and returns the item. Activation is the only thing it does to a reused item, so whatever the previous pass left on it, such as text, listeners or toggled children, carries over. IUiCacheable is empty today, so the cache has no way to ask an item to clean itself. I'll add a Reinit method to that interface and call it in LoopGet right after SetActive(true). That way the item is active when it resets, and each item type defines its own reset.

Items fresh from the factory also get Reinit, so the method must work on a never-used item. Every implementer of IUiCacheable now has to provide Reinit, and I still need to find and update those types. I'll also update the class summary. A test should check that an item reused across two passes gets Reinit on each LoopGet.